Each test should start the game fresh. Today, static events in the game's plug-in code keep subscribers from components created in earlier tests. A later test can then call those stale handlers on destroyed objects. Tests can fail or pass depending on run order, and results cannot be trusted.

The test base already resets static state between tests. It re-runs each type's static initializer through its function pointer. That restores fields that have initializers. A static event or delegate field with no initializer is not touched, though, so whatever an earlier test's MonoBehaviours added stays attached. The new shop tests go through the daily reward, the offer wall and the bought bonuses. These probably raise plug-in events such as purchase callbacks, so leftover handlers from a torn-down scene would run again.

I will walk every type in the assembly that holds PurchasePlugin. Using declared static fields only, I will set every delegate-typed field to null, including compiler-generated event backing fields. Readonly fields are skipped, because writing them by reflection is not safe, and they are not event storage anyway. This runs after the initializer replay, so a null set there stays null.

A test should subscribe in one run, start a new one, and check that the old handler is never called.